When importing invoices into Xero, two things go wrong. First, if the duplicate-reference lookup throws, the error is swallowed. The "already exists" flag and the stored existing transaction id stay set from the previous row, so a new row can be wrongly treated as a duplicate. In one place the error is not even logged. Second, missing item codes are only created when the organisation already has at least one item. A brand-new organisation therefore gets invoices that refer to codes that don't exist. Both should behave correctly on every row.

Two methods check whether a reference number already exists and return TransactionImporter.refnoflag. Their catch blocks only log, and the second one, with catch (Exception), does nothing at all. refnoflag and CommonUtilities.GetInstance().existTxnId are shared state that stays set across rows. A thrown lookup therefore hands back whatever the previous row left, and the existing comment even says so. The fix is to clear existTxnId to Guid.Empty and set refnoflag to false in both catch blocks. The second block should also log ex.Message and ex.StackTrace like the first. I'd rather reset inside the catch than reset at the top of each method. The success paths already assign the flag deliberately, and this keeps those paths unchanged.

For items, the code fetches the organisation's items and only walks invoice.LineItems when obj._Items.Count > 0. With zero items nothing gets created, which is exactly the case where codes are most likely missing. The guard should be on invoice.LineItems being non-null. One more problem: after CreateItemsAsync(...).Wait(), the local list isn't updated. Two lines with the same new code would both try to create it. So after each create I append an Item with that Code to obj._Items, and initialise the list if it is null. Whether the lookup inside the loop handles a null _Items still needs a look.

Tests should pin down four things. A thrown lookup after a row that found a duplicate must return false and leave existTxnId empty. An organisation with no items must get its codes created. A repeated new code must be created only once. An invoice with null LineItems must skip item handling without throwing.